There is no test showing that a labeled polygon or labeled line made with its parameterless constructor, and so with no text style given, can be searched. Such shapes should build their path and label and be found like any other. A test should guard this against regressions.

The existing tests probably build labeled shapes with an explicit text style. The parameterless constructors of LabeledPolygon and LabeledLine are meant to fall back to a default text style. When a search runs, the shape builds its path and its label. If that default were ever missing, building the label for these shapes could break, and no test would catch it. I want to check this through the public surface, not by inspecting the style. So I run a real search on each shape and assert that it is reported as a hit, which forces the label to be built.

The test uses the same four positions for a lake and a road, a closed loop through At(0,0), At(0,1) and At(1,1). It projects each search point with the shape's own Projection.ToPointF. The lake is probed at At(0.2, 0.5), which I intend to lie inside the loop. The road is probed at At(0, 0.5), which lies on its first segment, with a tolerance of 1f. Both searches share one results list. The assertion that it holds exactly lake then road pins down that each search finds its own shape, in order, with no duplicates.